DetermineStoreAccountActivity has a tender configuration field that is never populated, so any store-account decision has no tender settings to work from. It should start out with the application's configured tenders, the same as the tender-blocking filter does.

Right now `_Configuration`, a `LinkedList<Tender>`, is declared without an initializer. Nothing in the part I'm editing assigns it, so the store-account check probably sees null instead of the configured tenders. The sibling FilterBlockedTendersActivity has the same gap with `_TenderConfiguration`. Both should read the shared `CyraVelConfiguration.Tenders`, so I'll initialize each field from it and add `using CyraVel.Configuration`. While I'm in here I'll drop the unused usings for Eft DTOs, Support.Interfaces and Support.Helpers.

I'm using a field initializer rather than a constructor parameter because that matches the sibling activity and keeps the current construction path unchanged. An initializer reads the value once, when the instance is created. Configuration that changes afterwards won't be seen, and if `CyraVelConfiguration.Tenders` is null at that moment the field stays null. I still need to check that Execute handles that case. A test should confirm that a new activity's tender configuration is the same list as `CyraVelConfiguration.Tenders`.